When an audit inspection list is requested through this overload and the enterprise-specific paging procedure does not exist, the fallback goes to the generic IPAD procedure, or to BO if IsBO is also set. Audits should fall back to the generic AuditBO procedure, the same way they do when the specific procedure exists.

Right now, when CheckEnterpriceSPExits fails for the specific name and myInspections is true, the fallback works like this. A positive attributesFamilyId selects udp_INSPECTIONSLIST_IPAD_sel_paging. Otherwise IsBO picks BO, and the remaining case probably ends up on IPAD. The comment above the block says outright that this overload has no AuditBO branch, so an IsAudit call lands on IPAD, or on BO if both flags are set. That doesn't match the precedence used when the specific name is built, which appears to be AuditBO, then BO, then IPAD. Audit callers with a missing specific procedure silently get the wrong list.

I'll add an IsAudit check that maps to udp_INSPECTIONSLIST_AuditBO_sel_paging. It goes after the attributesFamilyId check and before IsBO, so audit wins over BO, as it does for the specific name. The attributesFamilyId branch stays first and unchanged. I'll rewrite the comment to describe the aligned precedence. The non-myInspections path still needs a look for the same gap.

Tests should cover a missing specific procedure in four cases:
- IsAudit alone resolves to AuditBO.
- IsAudit with IsBO resolves to AuditBO.
- IsBO alone still resolves to BO.
- A positive attributesFamilyId still resolves to IPAD.